The calibration presenter code carries some compiler and analyzer noise. One `Log.Fatal` call ends with a stray empty statement. In two places a value is cast to `double` when it already converts implicitly. We want these cleaned up so the code reads clearly and builds without redundant-cast or empty-statement warnings. Behaviour must stay exactly the same. This fits a wider tidy-up across the presenters.

In the calibration loop, the check that the written clock values match the read-back ones logs with `Log.Fatal(...); ;`. The second semicolon is an empty statement that does nothing. The progress call computes `(double)(index + 1) / (double)blankCalibration.Count`. Once the numerator is a double, the division is already floating point, so the cast on `Count` is redundant. Dropping it keeps the result as double division. Keeping the numerator cast matters, because without it `index + 1` divided by `Count` would be integer division, and progress would read 0 until the last frequency.

In the `MAGNITUDE_CF` branch, `magnitudeAdj = (double)values[j]` is flagged as a redundant cast. That probably means `values` already holds doubles, but I need to check its element type before dropping the cast. If it turns out to be a float or integer array, the implicit widening still gives the same value. The other presenters get the same treatment: casts to `int` on register reads and writes are removed, and an unused local is deleted. No logic changes, so there is nothing new to test. The existing calibration progress and load paths should give identical results.